The transpose copy loops in the TalteRia wrapper routines put an explicit (double) cast on every element they move between the caller's arrays and the local scratch arrays. The casts add noise without changing any value. I want these loops written without the redundant conversions, with identical results, across all affected wrappers.

Right now each wrapper copies inputs like x into a transposed x_local, and copies results like ssp_local, r_local and cnt_local (or sspz_local and rz_local elsewhere) back into the caller's arrays. Every assignment wraps the source element in (double). Both sides are probably already double, so the cast is a no-op. It only makes readers wonder whether a real conversion is happening. I'll confirm the element types before removing anything. If a source were wider than double, dropping the cast would stop the code compiling. If it were narrower, the implicit widening would give the same value as the explicit cast.

I'm keeping the nested loops and the [j,i] index swap rather than switching to a block array copy. The copy is a transpose, so a flat copy would scramble the layout. The comments about copy order also stay accurate: cnt and rz are written last, and only the leading nvars by nvars block is overwritten. The same pattern appears in several sibling wrappers, so I'll apply the change to all of them consistently. For testing, the solution should still build, and existing numeric tests should produce bit-identical output.